In arena waves, the final bullet emitter should go to the last enemy left standing. Today it can be handed out while two enemies are still alive, and it may even be given to an enemy that has already died. It should wait until exactly one remains.

In the wave coroutine, waveEntityCount starts at waveEntities.Count - 1, and the loop takes one off for each dead entry. The check that is probably just above, likely e != null, sets waveActive. The final-emitter test runs inside that same loop. Because of the minus one, the count falls to 1 when two enemies are still alive, so the emitter arms too early. The count is also partial while the loop runs, so the result depends on where the dead entries sit in the list. And nothing stops SpawnFinalBulletEmiter from being called with an e that has been destroyed.

I'll count the live entries before the loop with FindAll(x => x != null).Count and drop the decrement. Then the count is correct for the whole pass. I'll also require e != null before spawning, so the emitter goes to a living entity. The threshold stays at <= 1. A count of zero could still meet it, but the non-null check covers that case. A test should kill all but the last two spawned enemies and check that neither is armed yet. Then it should kill one more and check that the survivor carries the emitter clone.